The summon upgrade panel shows online and offline counts the wrong way round. The online labels display the offline-per-count values, and the offline labels display the online-per-minute values. As a result, players see misleading numbers when they decide whether to level up a summon. Each label should show its matching value for both the current and the next level.

In the block that fills the summon level panel, I take `sUpConf` from `summonConf.SummonUpConfs[summonLevel-1]` and compare it against `nextConf`. The four count labels are wired crosswise. `OnlineCountLabel1` and `OnlineCountLabel2` read `OffLinePerCount`, while `OfflineCountLabel1` and `OfflineCountLabel2` read `OnlinePerMinCount`. This is a simple assignment swap. The config fields themselves look correctly named, so the fix belongs in the view. I will pair online labels with `OnlinePerMinCount` and offline labels with `OffLinePerCount`, for both the current and next config. Renaming the labels or the config fields would spread the change into prefab wiring for no benefit.

A test should read all four labels for a known summon and level. For example, in the existing UI test, Panda at Lv1 should show 2 and 4 online and 20 and 40 offline, per its comment on the config. Using distinct values like these makes a swap detectable.